The French XML doc comments and region titles in this forms file are mangled. Every accented character has turned into a question mark, so we get "Fen?tre de pr?visuallisation", "M?thode", "Code g?n?r?", and "e" where "à" belongs. This makes the documentation hard to read and ugly in IntelliSense. I want the comments restored to proper French with correct accents, and obvious typos fixed too (for example the summary title and "d?filillement"). While in there, the local variable named `filtre1` in the two `launchFilter` methods is uninformative and should get a meaningful name. Behaviour must not change.

The file holds several preview forms: the one for the liner effect, `LinerPrevForm`, and one for the min/max filter. Both are commented in French, and throughout the summaries and region titles every accented letter shows as "?". Some "à" characters have become a plain "e", as in "associé e la barre". Text that used to be UTF-8 or Latin-1 was probably saved once under the wrong encoding and the non-ASCII bytes were replaced. Nothing in the code depends on these comments, so the damage is purely to readability. It still matters, because the doc comments surface in tooltips and generated documentation.

I can't recover the letters mechanically, because the information is gone. Each "?" has to be read in context and replaced with the right letter. In "r?sum?e" both question marks are "é". In "pr?visuallisation" the first is "é", and the word also has a doubled "l" to drop. "l'?tat de la case ? cocher" needs "é" and then "à". "e l'effet" is really "à l'effet". "calcuq?e" is a typo for "calculée". "d?filillement" should be "défilement". The header summary "Gfx2_Forms__Spefic" looks like a garbled "Gfx2_Forms_Specific", so I'll correct that as well. Where a word is ambiguous I'll follow normal French spelling. For example, "priorit?" becomes "priorité" and "param?tres" becomes "paramètres". I'll leave alone things that are merely odd but not corrupted, such as "Un méthode", "de la de la", "au clique" and "la taille des traces" without an accent. Changing those would mean rewriting wording rather than repairing encoding.

The file must be saved as UTF-8 so the fix sticks. Otherwise the next save under a legacy code page could mangle it again. The C# compiler reads UTF-8 sources fine, with or without a BOM, and these characters live only in comments and `#region` labels. That means nothing compiled changes. `#region` text is free-form, so accents there are harmless.

The second piece is the local `filtre1` in both `launchFilter` methods. It holds a `FiltreSmartLiner` in the liner form and a `FiltreMinMax` in the min/max form. It is then assigned to the `filtre` field and passed to `doFilter`. The trailing "1" says nothing and sits awkwardly next to the field `filtre`. I'll rename it after its type, to `filtreSmartLiner` and `filtreMinMax`. One alternative is to drop the local entirely, assign the new object straight to `filtre`, and pass `filtre` to `doFilter`. That would change the static type passed to `doFilter`, and I haven't checked whether it has overloads or expects the concrete type. Keeping a typed local avoids that question. The rename is local to each method, so no other code is affected, and the rest of each method, including the cursor handling and the selection-tracking part, stays as it is.

Edge cases to watch: I must not touch anything inside `InitializeComponent`, because the designer regenerates it and string literals there could be user-visible. My edits there are limited to the summary above it and the region name. I also need to make sure every remaining "?" in the file is genuinely a question mark before calling the job done. A search for "?" that isn't part of code syntax should come up empty.

There is no behaviour to pin down with a new test. The check is that the project still builds without warnings from the doc comments, and that the forms still open and filter the same way. A quick look in the IDE should confirm that the summaries and tooltips render the accented text correctly.